The order-line class in the Charting namespace does not compile. Its drawing, hit-testing and cursor code uses rectangles, pens, brushes, images and a cursor that the class never declares. It needs to build again so the chart's order lines can be drawn and used.

The class body refers to layout rectangles for the arrow, quantity, type, leverage, overnight and close-order areas. It also uses buy, sell and neutral separator pens, a tail pen, a moving-price brush, a neutral background, close and overnight images, and a quantity cursor. None of these has a declaration, so every use is an unresolved name. The fix is to declare them, grouped at the end of the class, and not to rewrite or remove the code that depends on them. Several sibling classes in Charting and ChartTools2 have the same gap and need the same kind of block.

I follow how each name is used. Lowercase names become protected internal fields. PascalCase names become auto-properties. The separator pen and overnight image that are used without an instance become static. closeOrderRect is odd: its name suggests a rectangle, but I type it as AdvancedButtonGroupLocation, which I believe matches its usage; that still needs a check. Dispose clears the order and calls base.Dispose, so these pens and images are never disposed here. I leave that as it is. The test to pin down is a clean build, plus an order line drawing and hit-testing without null references wherever these members are used.